Computing a method's expected duration fails when a step has no overshoot and leaves its overshoot slopes at zero. Such files are valid, so the duration should come out the same as when those slopes hold a nonzero value.

Right now `CalcDuration` always divides `OverShootTemperature` by `OverShootSlope1` and `OverShootSlope2`. When a step has no overshoot, the temperature is 0. If the slopes are also 0, each division is 0/0. In double arithmetic that gives NaN, and NaN carried into `TimeSpan.FromSeconds` does not give a usable duration. I make each overshoot time zero whenever `OverShootTemperature` is zero, and leave the formula otherwise unchanged. I key the guard on the temperature, not the slope, because a zero overshoot temperature means no overshoot time whatever the slope says. Guarding on the slope would also treat a real overshoot with a zero slope as free time, which hides a broken step.

Since `Step` overrides equality, I also give it a `GetHashCode`. It combines `Number`, `BlockTemperature` and `PlateauTime`. I need to confirm all three are among the fields `Equals` compares, so that equal steps hash alike. The test takes the sample XML, sets both slopes to 0, and asserts the expected duration matches the original method's.